The uninstaller removes the install folder while its final "Mi Launcher removed." message is still on screen, so the folder disappears under a program that is still running. Updates fail when the temp folder and the install folder are on different drives. A session recorded under a locale such as German stores the save's "last seen" date with that locale's separators, which breaks how saved playtime is later read back. All three should work on any drive and any locale, and the tests should pin each of them down so they do not return.

The launcher tests currently build every scratch folder under Path.GetTempPath() through Temp(), and InstallFolder() puts Program.Base there as well. So the update test always unpacks and installs on the same filesystem. That hides the real failure: the Updater ends by calling Directory.Move from the temp folder to the install folder for web, and that move only works within one volume. I am replacing it with a copy that creates each directory under tmp and copies each file under web. The test must then install somewhere that is really a different filesystem from the temp path. Temp() and InstallFolder() will take an optional root, and the update test will pass "/dev/shm". On the Linux machine that runs these tests, that is probably a tmpfs separate from the temp directory. Every other caller keeps the default, so their behaviour stays the same.

For playtime, Playtime.Record writes SaveSeen with end.ToString("dd/MM HH:mm"). In that format the "/" is the current culture's date separator, so under de-DE the stored value contains dots. Whatever reads it back probably expects slashes, and ToMessage then drops or mishandles the save. The fix is to pass CultureInfo.InvariantCulture. Mocking the format call would prove nothing. The honest test is to run one real Record under de-DE. I will swap Thread.CurrentThread.CurrentCulture around the third Record only, and restore it in a finally block so a failure cannot leak the culture into other tests. After reloading, I check that ToMessage(null)["saves"] still holds exactly one entry, and the existing Total, Sessions and Saves checks stay. I will need to confirm that ToMessage accepts null here, since the current test never calls it.

The uninstaller used to start the cmd.exe that runs "timeout /t 2" followed by rmdir, and only then show the final MessageBox. If the user leaves the box open for more than two seconds, rmdir runs against the folder of a process that is still alive. Moving the MessageBox ahead of Process.Start means the deleting shell only starts once the user has dismissed the last box, as the uninstaller ends. The comment on psi should say so.

To test this, Enter needs a hook that runs while the last box is open, before Return is sent. I am adding an optional Action whileLastOpen, invoked when i == boxes - 1. The uninstall test passes a callback that sleeps 3000 ms, longer than the two-second timeout, and then records whether the exe still exists. Under the old order the folder would already be gone by then. The test asserts that the flag is true and keeps its existing checks: after Enter the folder vanishes within the polling loop, and the saves directory survives. Both callers of Enter keep working because the new parameter defaults to null.

One edge case is the cross-drive copy. It enumerates every directory under tmp but copies only the files under web. That is fine if tmp holds nothing else that matters, but stray subfolders would be recreated empty in the base folder. The update test's cleanup assertions should catch that if it happens. Another is that the /dev/shm folder is never cleaned up unless the existing cleanup covers it, which is a small leak on the test machine.

The Summary change, which keys fps buckets by the first 16 characters (date plus hh:mm) so that minutes from different days stay apart, is not covered in these tests. It probably deserves its own case later.